The online scene and the single-player scene each build the main camera, its smooth follow and its "stoneBeginner" root by hand, with the same settings copied twice. Both games should get one identical camera setup, so a future tweak cannot drift between them.

Today both scene builders create a root "cameraMain" at (0, 0, -10) and add a Camera and a SmoothCamera2D. They set dampTime to 0.2 and give it empty moveObjAccordingly and moveObjSpeed arrays. They also create a root "stoneBeginner" and hand its transform to the smooth camera. The only differences are the order of the steps. I will move this into one internal helper in SingleScene that returns the Camera. OnlineScenes can already reach that class. Each caller then recovers cameraMain from camera.gameObject and recovers stoneBeginner through SmoothCamera2D.stoneBeginner. That keeps the rest of each builder unchanged, including the online choosers parented under cameraMain and the strip in the single scene.

The shared helper adds SmoothCamera2D before the Camera, and both old paths added the Camera first. I still need to check that SmoothCamera2D does not look up its Camera in Awake or OnEnable at the moment it is added. If it does, the helper should add the Camera first. The point at which stoneBeginner is created among the roots does not shift in either scene, since it still comes right after cameraMain. A test should build each scene and check two things: cameraMain has both components with the same settings, and stoneBeginner is a root whose transform is the one the smooth camera holds.